In the pointer swipe detection, the vertical direction flags are named backwards. The flag called `down` is set when the pointer moves up and leads to TOP, TOP_LEFT or TOP_RIGHT. The flag called `up` covers the opposite case. This makes the swipe logic easy to misread and easy to break when someone edits it. The flags should be named for the direction they really mean. Every swipe must still be classified exactly as it is now.

Right now the vertical branch sets `down = true` in the case the comment describes as the pointer moving up. The else branch sets `up = true`. The vertical-swipe check then returns SWIPE.TOP when `down` holds. The diagonal checks pair `down` with left and right to give TOP_LEFT and TOP_RIGHT, and pair `up && left` to give DOWN_LEFT. The results are right, but only because the naming is inverted the same way everywhere. A reader who trusts the names reaches the wrong conclusion.

I don't want to change which SWIPE value comes out. So I won't touch the thresholds or the direction test. I'll swap the flags' meaning at the point where they are assigned, and swap every place that reads them, so `up` now drives TOP, TOP_LEFT and TOP_RIGHT, and `down` drives DOWN_LEFT. I'll also declare `up` before `down` to match the left/right order. The risk is a half-finished swap. So I still need to check the rest of the diagonal chain after DOWN_LEFT, so that it reads the renamed flag consistently and still reaches its current result. Around the project, the same cleanup renames other unclear locals, such as the misleading `player_top`/`other_bot` pairs and `extraFestCount`, without changing behaviour.

A test should drive swipes in each of the eight directions, plus the diagonal case with `_DiagonalSwipe` on. It should check that each returns the same SWIPE value as before.